StockCierre, like several other entities such as SKU, PrecioSKU, RemitoLinea and TipoProducto, is not recognized as a general entity by code that works against MileLio.Commons.Interfaces.ISTEntity. These entities should be usable through that common entity contract, consistently with the rest of the model.

StockCierre today implements IObjectWithChangeTracker, INotifyPropertyChanged and ISTAuditableEntity, but not ISTEntity. Anything that constrains on or casts to ISTEntity therefore cannot take a StockCierre. The same gap exists across the entity set, so I add ISTEntity to each class's declaration, StockCierre included, rather than writing adapters or special cases in the callers. I use the fully qualified name to match how ISTAuditableEntity is already written in this file. I also drop the unused using for MileLio.Commons.DataAccessUtils.Extensions, which probably keeps the entities project from depending on the data-access utilities.

Before relying on this, I need to check which members ISTEntity requires. If it asks for ID, IDPropertyName or HasOnePropertyID, as the new Deposito class provides, StockCierre must supply them. Its key may span more than one property, so HasOnePropertyID could be false for it. Nothing from the removed namespace may still be referenced in the file. A test should confirm that a StockCierre instance can be assigned to ISTEntity and that its ID-related members report the correct key.